Two of our UI test classes for the resident diagnoses panels each carry their own private copy of the same helper. It puts a panel into a 1000×700 window, docks it to fill, shows the window and pumps messages, which is how the workstation's pages hold it. The copies are identical, and any future change to how tests host a panel would have to be made twice and could drift. I want a single shared way to host a panel that both classes use, with the tests themselves behaving exactly as they do now.

Right now both test classes define a private static Host(Control panel). It creates a Form with Width 1000 and Height 700, sets the panel's Dock to DockStyle.Fill, adds the panel to the form's Controls, calls Show, calls Ui.Pump, and returns the form. One class documents it as "the panel in a window of the host, as the workstation's pages hold it." The other class has the same body with no comment. Every test that drives a panel wraps it in using (Form form = Host(...)), so disposing the form ends each scenario. That covers the ResidentControl panels from Module.GetCtrlDiagnoses_ZYForm and the CtrlDiagnoses panels built directly from an inpatient id.

The issue is plain duplication. Hosting is about how the workstation presents a panel, not about either test class. If one copy changes (a different size, an extra pump, a different docking) and the other does not, the two suites quietly test panels under different conditions. That is the kind of thing that later shows up as a layout-dependent failure in only one suite.

The test utility class Ui is the obvious home, because it already holds Pump, Find, Answer and AnswerEach, which these tests use constantly. I'll add a public static Host(Control panel) there with the same body, calling Pump directly since it is inside Ui. I'll move the summary comment with it. Then I'll delete both private copies and change every call site to Ui.Host. I considered a shared base class for the two test classes, but that ties them together through inheritance just for one helper. It also doesn't fit how the rest of the shared tooling already lives on Ui as statics.

Some details need checking. The private copies took System.Windows.Forms.Control fully qualified, while the Ui version will say Control. The Ui file probably already imports System.Windows.Forms, given Find and the Form-based Answer helpers, but I should confirm the name resolves there. I should also confirm Ui itself is visible to both classes, which it must be since both already call it. A call site that passes a panel later reached through the form, like the CtrlDiagnoses tests that keep a reference to panel, behaves the same, because the same instance is added to the form.

Nothing else should move. The second class keeps its other private helpers such as Tool, and the first keeps Western, Tcm and the rest. Only the Host definitions go away. I need to catch every Host( call, including the reopen blocks where a second using follows the first, like the level-saving check and the exit-lock test. Otherwise the build fails on a missing method, which at least makes any misses obvious.

For tests, no new behaviour is introduced, so the existing suites are what pin this down. PanelOverloadsLockSwitchPatientAndShowToNurses, WesternRowTakesIcdSideAndSiteFromThePickers, the batch, save, infectious-report, level and stage tests, and the CtrlDiagnoses C-series tests should all pass unchanged. Since they depend on the controls being laid out and pumped the same way, passing shows Ui.Host hosts panels just as the old copies did.